When the multi-site synchronisation imports a new category, references that point to it don't resolve it until the application is restarted. Their category lookup comes back empty instead of showing the received category. Received categories should be visible to their references immediately.

Category.get keeps a static cache, all. It only fills that cache on first use or after a category is created locally. A category that arrives through the synchronisation import never gets into the cache, so get returns null for its id until a restart. A Reference built on such a category then has no usable category.

I'd rather not hook a cache reset into the import path. Instead, get will reload through GetAll("") whenever the requested id is missing from the cache. That catches any outside insert. The catch is that references without a category carry "-1" or "0". Those ids are never in the cache, so they have to be excluded, or every such lookup would hit the database. Deleted or unnamed categories will still return null after the reload.

The test should first warm the cache with Category.get("-1"). It then imports a category, inserts a reference pointing to it, and asserts that new Reference(...).category.name is "Reçue".